The private gift grid cannot scroll far enough. With 20 gifts, the last row never comes fully into view, because the scroll limit stops well short of the end. For some gift counts the grid cannot scroll at all, even though rows run past the bottom of the visible area. The own-profile view may use a different bottom edge, and the limit does not follow it either. Separately, drawing a game slide that has no web picture object crashes. The grid should scroll exactly to its last row in both views, and slides without a picture should draw without crashing.

Right now privateUserGift_Slide_List_Position_Y_Shift_Max_Refresh takes the content height and subtracts a fixed 674. The content height is the last slide's IntialPosition.Y minus the first slide's, plus the last slide's SlideHeight. That 674 is the screen y where the visible band ends, not the band's height. The grid starts lower down (106 in the worked example), so the limit is too small by the grid's starting offset. With 20 gifts the content is 947 tall. The current limit is 947-674 = 273, but the real visible band is only 674-106 = 568 tall, so the grid needs to scroll 379. Gifts whose content is between 568 and 674 tall cannot scroll at all, though their bottom row is clipped.

The 674 is also a second copy of PrivateUserGift_Slide_LocationPositionY_Max, which the constructor sets to 674f when IsMe is false and to some other value in the other branch. When the two drift apart, the own-profile view gets the wrong limit. I'll subtract PrivateUserGift_Slide_LocationPositionY_Max - PrivateUserGift_Slide_List_IntialPosition.Y, which is probably the grid origin of 106, instead of a corrected literal like 568. That way the limit follows whatever bottom edge the current view uses. I'll keep the existing floor at 0.

Comments need updating. The constructor note should stop pointing at a 674 that no longer exists in the refresh method. It should say instead that the refresh reads this value. The summary example needs new numbers: 947-568 = 379, and the 7-gift case (391 against 568) still floors to 0. I should check that the refresh runs after both fields are set, and that mixing float and the shift field's type compiles cleanly.

In the game slide drawing code, the check reads inAEGameSlide.WebTexture2D_Pic.Logic_Texture2D without first checking that WebTexture2D_Pic itself exists. A slide without a web picture throws there. Checking WebTexture2D_Pic for null first just skips the textured branch. Tests should pin down three things: a limit of 379 for 20 gifts with the band ending at 674, 0 for 7 gifts, and that the IsMe view's limit changes with its own bottom edge. A further test should draw a slide whose WebTexture2D_Pic is null.